The tutorial replay default and the debug tutorial-skip path hard-code raw tutorial progress numbers (500 and 50100). Nobody can tell what stage they mean, and they can drift from the tutorial manager's own definitions. These spots should use the named tutorial stages instead.

Right now `tutorialReplayProgress` starts at the literal 500, meaning the first tutorial step. The skip-tutorial debug routine calls `UsrData.saveTutorialProgressV2(50100)` to mark the tutorial finished before `RestoreTutorialProgress` runs. Both are bare integers that silently depend on how `TutorialManager` numbers its stages. The same cleanup is going on elsewhere: gem and crystal item ids, and the pedigree maximum, are getting named constants. So I want to cast the `TutorialManager.TutorialProgress` members (the start stage and `End`) to int rather than add another local constant that could disagree with the manager.

The one real risk is value drift. Saved progress is persisted through `saveTutorialProgressV2` and then restored, so the enum members I use must equal 500 and 50100 exactly, or existing saves and the skip flow change meaning. I still need to check the enum's definitions. A test should pin that the replay default and the value saved after skipping are numerically unchanged, and that `RestoreTutorialProgress` treats the skipped state as complete.